The screen in QUADEDOR.SalPlan still sets `STStyle.Browse` and imports namespaces that no longer fit the updated SOLRIFEN template framework. It should build against that framework and use the same STSP style as the other migrated screens, so every form behaves consistently.

Right now `Init()` sets `SelectedStyle` to `STStyle.Browse`. The other screens being moved to the current template framework are all switching their style to `STStyle.STSP`. They are also moving from old toolbar names such as `Query`/`Find` to `Refresh`, and comparing `CurrentRowState` against `ContainerState.NotModify` instead of `Browse`. This screen needs the same style value so it runs under the same template behaviour. Setting STSP is the least disruptive option, and I'm keeping `HasRetrievePanel = false` and `PrimaryKey = "ID"` as they are.

On imports, I'll drop `SOLRIFEN.UI.Language`, `QUADEDOR.Sal03`, `SOLRIFEN.UI.Controls`, `SOLRIFEN.UI.SPTemplateForms` and `SOLRIFEN.UI.CommonForms`. I'll also add an alias that pins `GlobalClass` to `QUADEDOR.Global`, which is probably needed to avoid an ambiguous reference. I still need to check that nothing in this file relied on the removed namespaces, and whether its buttons or row-state checks need the same renames as the others. A test should confirm that the form builds, opens with the STSP style, and keeps "ID" as its key.